The alert tree in Administration should show each alert's sample by its number (the "S" plus zero-padded form users see elsewhere). Today the alerts loaded from the database carry only the sample ID, so no number is available to display.

When the alert reader fills an Alert, it sets SampleID from the "sampleid" column along with the project name and batch number. It never sets SampleNumber, though, so the alert tree has nothing to print for the sample. The number is not stored as its own column. It is formed from the ID, and the sample data access probably does this as "S" followed by the ID padded to eight digits. I'll build it the same way right where SampleID is read, so the two can't drift apart. Another query join would cost more to get the same result.

The edge case is an alert with no sample. In that case SampleID comes back as zero or less, and SampleNumber should stay null rather than turning into "S00000000". A test should load an alert tied to a sample and check its number against the sample's own, and check that a batch-only alert gets null.